When a trigger fires synchronously while a previous synchronous run of the same trigger is still executing, the workflow runs again on top of the first run. A second trigger should instead be skipped and logged, without disturbing the run already in progress.

Today, the synchronous branch of Trigger calls TriggerSynchronously with no guard. Two overlapping calls therefore execute the children at the same time. Worse, whichever call finishes first clears IsRunning in the finally block while the other is still working. I want a non-blocking guard: Monitor.TryEnter on _lock, which probably already exists in the class and still needs a check. A blocking lock would queue repeated triggers instead of dropping them, and skipping is the behaviour I'm after.

When TryEnter fails, I log that the trigger is already executing and return early. That also means the completion event is not raised. The finally block must not reset IsRunning for a skipped call, because that flag belongs to the run in progress. So I track a skipped flag. I release the monitor in its own finally so that an exception from TriggerSynchronously still unlocks it. The asynchronous branch is left alone.

A test should fire a second synchronous trigger during a first one. It should check three things: the second call does not execute the children, IsRunning stays true until the first run finishes, and a later trigger runs normally.